Booting a player past the first dungeon into the Menu scene does not get through the menu system's start. The scene the engine builds stops at the hero's equipment. It has no card data or card prefab, and it lacks the hidden pages and popups the start touches: equipment list, fusion, stash, mass-recycle confirmation, gear filters, daily quests and error popup. The shop's pack popup is missing its parts, and the menu audio has neither wired sound players nor music. The built scene should let the start run to its end with no logged exceptions, so tests can check what the start produces.

Today `MenuScene.Build` moves an inactive assets holder into the scene and builds the `MenuSystem` root. It sets the references the menu reads up to the equipment visuals and then creates the shop. `PurchaseInfoPopup` is added as a bare component with no fields set. `MenuAudio` gets two placeholder sound-player prefabs whose `SoundPlayer` never learns its `AudioSource`, and it gets no music. Nothing creates `MightyCardData`, and the menu's page fields (`m_equipmentList`, `m_fusionMenu`, `m_stashMenu`, `m_confirmMassRecyclePopup`, `m_filterGearsPopup`, `m_DailyQuestMenu`, `m_errorPopup`) stay unset. As a result, the start probably throws partway through on the first null it meets, and the rest of the menu never initialises.

I want the scene to carry what the serialized file would. First is the card data with a real card prefab, because the stash and fusion menus instantiate cards from `m_mightyCardPrefab`. The gear card tests already build exactly that prefab, reflection into `MightyCard`'s nested structs included. Rather than copy it, I'll move `Struct` and `CardPrefab` into this class and make `CardPrefab` public, so the test can call `global::MenuScene.CardPrefab`. This also keeps one definition of the prefab's shape. The card data object is built inactive, given an empty material-thumbnail list, and then activated, so its awake sees the fields already set.

The pages are added as hidden children through a small `Page<T>` helper, because the menu opens them later. Each page gets the parts its start looks up: grids for the card menus, buttons by name, slots as `RectTransform`s, and a `GearStatisticUI` prefab with its icon and texts. The filter popup's element and slot button arrays are ones the scene leaves empty, so I set zero-length arrays of the field's element type. I read that element type by reflection instead of naming the nested type. Daily quest sections get an entry prefab and a padding object.

The pack popup needs its title, icon, timer, description capsule with a text and an icon, a gain section with three card slots, and three buttons carrying `PriceComponent`s, plus a greyscale material. One catch is that the shop closes the popup on waking, before the menu starts it. The popup's `ManualStart` therefore runs against a hidden hierarchy, and the plain `GetComponentInChildren` calls skip inactive objects. Those calls need `true`, which is a change on the popup's side and not something the scene builder can work around. The better-marker prefab also needs a `Text` label, which the menu probably reads off it.

For audio, I wire each sound player prefab's `m_AudioSource` to its own source. I also give `m_menuMusicIntro` and `m_menuMusicLoop` `SoundData` assets holding a one-second blank clip, along with source and single-player data, since the menu plays music as it starts.

The boot test should collect exception logs while booting and assert there are none, so that a broken start fails loudly instead of silently. It should also pin down what the start produces: the stash holding 150 cards, the daily section's entry count matching `NbInstances`, and the stash button's better marker being set. Together these show the start ran to its end.